The result group control in Callaren still refers to the shared library helpers by their CNI-prefixed names. These are CNIList, CNICheckBox, CNIAdmin and CNIObjectListContainer_Base. The library now exposes them under new names, and the other Callaren screens are being moved over to match. Until this control follows, it does not build against the library. I want the control to use the current names, with no change in behaviour. Lab filtering, the hidden filter, newest-first ordering and the audit entry for viewing the summary must all work as they do now.

ResultGroupCtrl reaches into the shared library at several points. The constructor registers the control in uiSettings.objList through CNIList.Add. That happens before resultGroupLoadUI and resultGroupReloadData run, and the order matters because filtering reads the lab combo's SelectedValue. When a new list container arrives, the control records an audit entry using CNIAdmin.DataActionType.ViewSummary. The resultGroupLoad method builds a fresh container with CNIObjectListContainer_Base.getNewList. It sorts and searches by lab, and unless Show Hidden is checked it sorts and searches again by the hidden flag. Finally it sorts by id, reverses, and hands the list to the list control through CNIList.CastListToBase. The hide button and the OnAction handler also rely on CNIList for casts and null-or-empty checks. The Show Hidden box is declared as a CNICheckBox.

The cause is purely the naming. The library now provides NORMETOAdmin, NORMETOObjectListContainer_Base, NORMETOCheckBox and NORMETOStackTrace, and the list helpers live under ValneVo. The other screens in this namespace are switching to these names. The order group control already writes NORMETOAdmin.DataActionType.SEARCH and NORMETOObjectListContainer_Base, and the itemized group form uses NORMETOControl and MeldeVo. This file is one more place that has to follow.

I am going to swap each reference in place rather than add a local alias or a thin wrapper that keeps the old names alive. A wrapper would hide the rename in one file while the neighbouring controls use the new names directly. That would leave two vocabularies for the same helpers. A straight substitution keeps every call site identical in shape, which makes it easy to check that nothing else moved.

The comparer needs care. Every lab and hidden sort and search in this file builds a CNIComparer.ComparerConverter, and the order group control still uses that name too. I will leave CNIComparer as it is, though I still need to confirm that the library really keeps that class under its current name. I also want to keep each sort paired with the search that uses the same comparer, for both lab and hidden. The comments insist those two must stay the same, and a rename touching only one side of a pair would be easy to miss. The fresh criteria object for the hidden pass stays as is. So does the sort-then-reverse step that produces descending ids, where 3, 7, 5 becomes 7, 5, 3.

Other things have to move with this. If the designer file declares or instantiates resultGroupShowHiddenCB with the checkbox type, it must name NORMETOCheckBox as well, or the field and its initializer will disagree. That file still needs a look. Any other file that still says CNIList, CNIAdmin or CNIObjectListContainer_Base needs the same treatment, so I should search the solution for the remaining CNI prefixes rather than trust memory.

Testing starts with the build, since a missed reference shows up there first. Beyond that, one check should load result groups across two labs and confirm that only the selected lab's groups appear. With Show Hidden unchecked, hidden groups should be excluded; with it checked, they should be included. The list should come out in descending id order. The audit list should gain a ViewSummary entry with the text "Displaying Result Groups in list" each time a new container is taken in. Hiding with nothing selected should still show the "Please select Result Group(s) to hide." prompt.